The report's Color, Thickness and Measure value types are now meant to be the ones in the Infragistics.Reports namespace. This instance class, which mirrors a related label's styling, still types its background, border colour, border thickness, padding, foreground and font size against the Infragistics.Models.Data versions. That no longer lines up with the label it reads defaults from, nor with the values that reach it through SetValue. The instance class should use the report-level types throughout, so that it builds and keeps working with the rest of the reporting model.

The class keeps nullable backing fields for styling values, including these six: `_background`, `_borderColor`, `_borderThickness`, `_padding`, `_foreground` and `_fontSize`. All of them are declared with fully qualified `Infragistics.Models.Data.Color`, `Thickness` or `Measure`. When a field has no value, a `GetDefaultX` method supplies it by returning the matching property of `RelatedLabel`. `SetValue` treats a null value as a reset. For any other value it unboxes with an explicit cast to the same Models.Data type and assigns the property. `Reset(DataProperty)` calls `DataObjectImpl.Reset<T>` with `T` set to that type and passes the field by `ref`. The public `FontSize` property returns `Infragistics.Models.Data.Measure` and falls back to `GetDefaultFontSize()` when `_fontSize` has no value.

The need comes from these value types moving to `Infragistics.Reports`. Elsewhere, `Utilities.PerformAlphaBlending` now works on `Infragistics.Reports.Color`. `SectionBase` validates `Background` with `Infragistics.Reports.ColorValidator`. The hierarchy collection types are also referenced from `Infragistics.Reports`. `RelatedLabel`'s Background, Padding, FontSize and the other styling properties probably return the Reports types now. If so, the `GetDefaultX` methods no longer match their declared return types, and every other use of these types in this class has to follow.

I will keep the fully qualified style and only change the namespace. The code already qualifies every one of these types. The other instance files import both `Infragistics.Models.Data` and `Infragistics.Reports`, so this one probably does too, and a bare `Color`, `Thickness` or `Measure` would then be ambiguous. `System.Windows.Media` also declares a `Color`, and it is probably imported here as well. Adding an alias would be another option, but it would break the pattern the rest of the file follows. Qualifying by namespace removes any doubt and keeps the edit mechanical. `FontStyle` and `FontWeight` are not qualified in this class today. I am not touching them.

The details have to stay consistent. `DataObjectImpl.Reset<T>` takes `ref` to a `Nullable<T>`, so each type argument must match its field's new type exactly or the call will not compile. The casts in `SetValue` are unboxing conversions, which need the boxed value to be exactly the target type. After the switch, a boxed `Infragistics.Models.Data.Color` arriving through `SetValue` would throw `InvalidCastException`. Whatever produces these values needs a look: serialization, binding and the `DataProperty` registrations for `BackgroundProperty`, `FontSizeProperty` and the rest. They should hand over the Reports types. The null branch still resets rather than casting, so clearing a value is unaffected.

Beyond the fields, the default getters, the `SetValue` and `Reset` branches and `FontSize`, I still need to check the other public styling properties in this class: Background, BorderColor, BorderThickness, Padding and Foreground. Their getters and setters should use the same types. I also need to check the static property declarations, in case they record a value type. Other generated instance classes in the same namespace probably need the same treatment. The alias `using` lines for `DataObject` and `DataType` that appear elsewhere suggest `Infragistics.Reports` now contains more names that clash, so this file's `using` block is also worth checking for ambiguities.

A test should create an instance linked to a label and confirm that each unset styling value reports the label's value. It should then set each value through `SetValue` with a Reports-typed value and read it back unchanged. Setting null through `SetValue`, and calling `Reset` on each property, should both restore the label default. A further check should confirm that `FontSize` returns the label's Measure until an explicit value is set.